When the playground window in VelroRen.PlayGround.xp is maximized, it opens the full-screen toolbar with no view model. The toolbar should receive a real phone-window view model so it behaves as it does in the real cast window. The window's file also carries `using` directives it does not need, and these should be cleaned up.

Today, when `WindowState` becomes `Maximized`, the window builds `VelroRen.Views.FullScreenToolbar(true, null)`, sets its owner to itself and shows it. A null view model is probably a problem for anything in the toolbar that reads state from it, such as the `isTopMost` flag through `GetTopMost`. The project now has `ObreRen.ViewModel.PhoneWindowViewModel`, which is a plain `ViewModelBase` with a port, a video pointer and the top-most flag. I will pass a new instance of it instead of null.

I could pull the view model from `SimpleIoc`, since `PhoneWindowUtils` registers it there. That registration, though, only happens once `PhoneWindowUtils.Instance` has been touched. This playground should not depend on that, so a fresh instance is simpler and holds no cast state.

I am also dropping the `VelroRen.Common`, `ObreRen.Manager`, static `UtilConstant` and `Util` alias imports. The file should still compile without them, and the build will confirm that. A quick manual check should show that maximizing opens the toolbar without a null-reference error.